When the band count reaches 32 (with an FFT input of at least 64 slices), the rescale node's bands come out wrong. The powers of two used to weight the bands no longer fit in an int. Band widths should follow the same doubling scheme at every count the node allows.

Today the node sizes its bands in two steps. First it stores `Math.Pow(2, i)` cast to int directly in `FBandCounts`. Then it divides `FFFTCount` by `FBandCounts.Sum()` to get `unit`, and rescales each entry. `FCount` is capped at `FFFTCount/2`, so a 64-slice input allows 32 bands. The last weight is then 2^31, which does not fit in an int. The cast gives a bad value, and the int sum is wrong or may throw. Either way, `unit` and every band width derived from it are wrong.

I want the weights kept as doubles in a separate local array. Then both the sum and the scaling stay in floating point, and only the rounded result, still floored at 1, goes into `FBandCounts`. Switching the array to long would only push the limit further out. Doubles match how `unit` is already computed. A test should run 64 bins with 32 bands and normalize off, and check the trailing band sums. The existing small-case sums should stay unchanged.